The plausibility checks for the different norm modules report their result using a mix of severity names. Depending on the module, "all fine" is called OK, plausible, none or Normal, and blocking problems are called not_possible, error or Critical. That makes it hard to tell how severe each result really is, or how results from different modules compare. I want every module, including this masonry/seismic one, to report on one shared three-level scale: passed, a minor flaw that still lets the calculation run, and a severe flaw that blocks it. Each existing check should keep its current meaning.

In this module, `SingleFPMode_isPlausible` starts from `PlausibilityState.OK`, clears the message and merges in the base class result through `Building.maxStatus`. `MultiFPMode_isPlausible` always sets the "MFP not possible" message and returns `not_possible`. `CheckEqZone` also starts from `OK`. When there is no custom spectrum, it treats a zero `Sapr` as `warning`, because the code comment says the calculation can still run. A negative `UgIndex` becomes `not_possible` with an immediate return, since the ground table would otherwise be indexed. A zero `Factor_q_x` or `Factor_q_y` is `not_possible` in every case. The problem is not in the logic. The severity vocabulary is specific to this module and does not match the other modules, which use plausible, none, Normal, error or Critical for the same ideas.

I am moving everything onto `CheckPassed`, `MinorFlaw` and `SevereFlaw`, and sibling modules are being converted in the same effort. Here the mapping is direct. `OK` becomes `CheckPassed`. The zero-plateau `warning` becomes `MinorFlaw`, because the surrounding comment says it only warns. Both `not_possible` cases, and the multi-floor-plan rejection, become `SevereFlaw`. I keep each check's meaning and only change its label. I am not restructuring the checks or collapsing the early returns, because the `UgIndex` early return guards against a later out-of-range index and has to stay.

`maxStatus` combines results, so the starting value must be the least severe level. Otherwise a clean run could come out worse than it should. `CheckPassed` has to sit below both flaw levels in the enum's ordering. I still need to confirm that ordering where the enum is defined. Elsewhere, other modules compare against a threshold with `CompareTo`. Those thresholds should be checked by each module's owner, because a wrong choice there changes which checks get skipped. Any UI code that maps states to icons or colours probably needs updating as well.

A test should pin down the following behaviour in this module. With no custom spectrum and a zero `Sapr`, the result is a minor flaw and the message is appended. A negative `UgIndex` gives a severe flaw and returns before the behaviour-factor check. With a custom spectrum set, both of those checks are skipped. A zero behaviour factor in either direction gives a severe flaw, whether or not a spectrum is set. Valid input yields passed. Multi-floor-plan mode always returns severe with its message.